InputManager's GetLeftPressed and GetRightPressed are swapped: each reports the opposite side's key state, and Player relies on that inversion to steer correctly. Any new caller using the obvious names gets reversed input. The two queries should report their own keys, and steering must stay unchanged.

Right now GetRightPressed returns the left button state (buttonLeftPressed or ALTbuttonLeftPressed), and GetLeftPressed returns the right one. Player.Update works around this. It adds 1 to steer when GetLeftPressed is true and subtracts 1 when GetRightPressed is true. So pressing right really does push x upward. The trap is documented only in comments, which is fragile. I'd rather fix the names than keep explaining them.

I'll rename the two InputManager methods so each returns its own side and delete the warning comments. Then in Player I'll make GetRightPressed add 1 and GetLeftPressed subtract 1, which gives exactly the same steering as before. The accelerometer term, the move call and the clamp to pointer_left and pointer_right stay as they are. Other callers of these two methods probably exist and each one still needs checking for the same inversion. A test should pin down that pressing the left key moves the player toward negative x, pressing the right key moves it toward positive x, and pressing both cancels out.